In `EHUIInputKey`, the method that refreshes the key display stores the looked-up binding row in a local called `Input`. That name shadows Unity's `Input` class and makes the code misleading to read. Please give it a clear name without changing how keys are displayed.

The method clears `Text.text` and fetches an `EHInputBindingRow` for `Keybind.effectivePath` from the data table manager. For `EControllerType.Keyboard` it splits the path on "/" and shows the key upper-cased. Otherwise, if the row exists, it asks the row for a sprite for the controller type and assigns it to `KeybindImage.sprite`. Calling that row `Input` hides `UnityEngine.Input` inside the method and suggests the wrong thing. Anyone adding a call to the real input class there would get a confusing error. I'll rename it `InputBindingRow`, after its type, rather than qualifying `UnityEngine.Input` later.

While I'm here, I'll assign the result of `GetSpriteByType` directly instead of going through the temporary `iconSprite`. Behaviour stays the same in every branch:
- The keyboard branch still wins over the row check.
- A null row still leaves the image untouched.
- The lookup still runs for keyboard too.

I need to check that nothing else in the method still refers to the old local. A test only needs to confirm that the keyboard text and the non-keyboard sprite come out the same as before.